The GUI test project has several helpers that do nearly the same thing. Two or three of them wait for a dialog to appear and then act on it once. Two of them put a file on the service in a single chunk. They live in different test classes and behave slightly differently. A test written against one class's helper waits differently from the same test in another class, and a new test has to reach into another test class to reuse anything. I want one shared way to act once on a shown form and one shared way to seed a file. All existing tests should use them and keep passing.

In this test class there is a private When helper. It starts a 150 ms timer and looks through Application.OpenForms for a visible form that matches a predicate. It counts ticks only while such a form is found and waits until that count reaches 2, so the form has one extra tick to fill itself. Then it disposes the timer and acts. StartTests has a separate Once<T> that polls every 100 ms by type and acts on the very first tick it sees the dialog. Ui has OnDialog<T>, which runs a list of steps and closes message boxes on every tick. It only stops once it finds the dialog with its steps used up. The comment on Once says why that is a problem: when the last step closes the dialog, OnDialog never finds it again and keeps ticking, so it can close message boxes that belong to later tests.

The seeding helpers repeat the same pattern. This class has a private Put(name, byte[]), and StartTests has a public static Upload(ws, name, int size) that sends zero bytes. Both do the same thing: a fresh Guid, then ws.UploadChunk(guid, 1, name, 0, data). The security and metadata test classes call StartTests.Upload and StartTests.Once, so they depend on another test class just for plumbing.

I'll move both ideas into Ui, which is already the shared helper class. The new When<T> takes a Func<T, bool> and an Action<T>, constrained to Form. It searches OpenForms.OfType<T>() for a visible match and keeps this file's two-tick wait and its dispose-then-act order. A second overload that takes only an action passes a predicate that always returns true, so the existing Once<T> callers become one-line swaps. I'm keeping the predicate instead of making the helper type-only because the Mono dialogs this file drives, DialogForm and MessageBoxForm, are matched by GetType().Name. Those callers will use When<Form> with a name test. Ui.Put takes byte[] rather than a size, which fits the random payload in the download test. The size-based callers will pass new byte[n], which is the same content Upload sent.

OnDialog goes away. Its step list has no other form here, and its non-stopping timer is exactly the hazard I want to remove. Before deleting it I still need to check the whole project for remaining callers. CloseMessageBoxes stays, since the closer timer in StartTests uses it. Once and StartTests.Upload are deleted too, and every call site in the security, metadata, start and main-window tests is updated.

One behaviour shifts. Former Once callers now act one tick later, and ticks are 150 ms instead of 100 ms. That should be harmless for dialogs that run modally until the action closes them, like frmLogin, frmAddUserGrp, frmSQLString and frmFindFiles. It could still matter if a test's surrounding wait has a tight bound. The extra tick also helps forms that fill their controls after Shown, such as frmFindFiles building its metadata inputs. Because the timer is disposed before act runs, an action that opens another modal dialog does not let the same timer be re-entered. A helper that fails to match never fires, so it leaves no stray timer action for later tests beyond its own polling.

The existing tests are the check here. The login round trip, file-list sorting, rights editing, metadata save and search, pause/cancel, and the verified download must all pass against the shared helpers with unchanged assertions. The pause test is especially useful because it uses When repeatedly in one flow, first for the file dialog of each upload and then for the cancel confirmation. Any message box from a later test should still close through the StartTests closer and not through a lingering dialog driver.